LoadDance can hang or pick DANCE2 moves poorly because the indices already used for DANCE1 still count as used when the DANCE2 indices are picked. With a smaller DANCE2 pool the retry loop can keep spinning. DANCE2 picks should depend only on DANCE2 history.

LoadDance fills ten DANCE1 slots and then ten DANCE2 slots. For each slot it draws a random index from the pool, retries while the index is already in the shared used-index list, and only avoids repeats until the pool runs out. The list is never reset between the two loops, so indices drawn from the DANCE1 pool are still treated as used when the DANCE2 pool size, from m_DanceTable.DanceCount(DANCETYPE.DANCE2), is in play. When DANCE2 has fewer entries, the overlapping low indices count as taken, and the retry loop can spin far longer than it should.

The fix is to clear the list right after reading the DANCE2 count and before its loop. I prefer that to a second list because it keeps the structure intact and matches the "no repeats until the pool runs out" rule per pool. I also update the doc comment. The zero-sized pool case, where Random.Range(0, 0) returns 0 forever, still hangs, and I leave the comment saying so. A test should check that a DANCE2 pool smaller than DANCE1 finishes and yields distinct indices until that pool is exhausted.